The smithy dismantle panel's item icon is display-only, yet it claims the MATERIAL position type whenever it is created, reset or filled. Many other screens likewise borrow unrelated slot types for their preview icons. All such icons should use one neutral "no real position" value, so that inventory-item behavior keyed on position type stops leaking into screens where it does not apply.

The dismantle panel uses `eEQUIPITEM_POSTYPE.MATERIAL` in three places. It passes it to `Initialize` when it builds the `UIInventory_Item` prefab, again when it resets the slot, and to `SetData` when it shows `_clItemDismantle`. The icon is not a material slot. It only shows the item being dismantled. Other screens do the same with `FUSION`, `TREASURE_BOX`, `INSCRIPTION`, `ETC`, `EQUIPITEM_EMPTY` and similar values. These choices look arbitrary, probably copied from nearby code, and any logic in `UIInventory_Item` that depends on position type could act on them by mistake. I will use `MAX` at every one of these call sites. Treating it as a "none" sentinel avoids adding a new enum member or picking yet another borrowed value.

The main risk is how `UIInventory_Item` handles `MAX`. I still need to check its `Initialize` and `SetData` for any switch that lacks a default case, and for any array indexed by position type, because `MAX` used as an index would be out of range. The empty-slot sprite also needs a check, since some callers may have relied on their old type to get a specific empty look. A test should confirm that the dismantle slot shows an empty icon after reset, shows the item after refresh, and does nothing on click that is tied to materials.